Several controllers and services each build the camera and branch "tmz" offset string from an Olson time zone with their own copy of the same logic. The copies have drifted apart, and at least one of them reads the zone's offset before checking whether the zone was found, so an unknown zone name can crash instead of falling back to "tmz+0". I want one consistent conversion used everywhere. It should keep today's output format, such as "tmz+5.5", "tmz+5.75", "tmz-3.5" and "tmz+8", so that stored offsets stay the same no matter which screen or import path saves them.

In this file, the branch update and branch add paths each look up a TimeZoneInfo from branchCamera.Timezone and then build the Offset by hand. They map the absolute BaseUtcOffset.Minutes of 30, 15 and 45 to "5", "25" and "75". They add a "+" when Hours is at least zero, and a dot only when Minutes is non-zero. A null zone gives "tmz+0". The same block appears almost word for word in several other controllers and composite services, with different variable names. Some copies put the null check around the minute mapping and some do not.

The real problem is the duplication. The camera-setting copy reads tz.BaseUtcOffset.Minutes before any null check, even though the line after it guards with tz == null. So an unrecognised Olson name probably throws there, while every other caller quietly writes "tmz+0". Fixing that one copy would leave six or more near-identical blocks that can drift again. I'd rather add a single Utility.ToTmzOffset(TimeZoneInfo) next to OlsonTimeZoneToTimeZoneInfo and have every site call it. Taking the TimeZoneInfo rather than the Olson name keeps each caller's existing lookup and variable in place. Some callers use the zone for other things, and this way the edit at each site stays a one-line swap.

The helper has to handle null itself and return "tmz+0". It has to keep the sign behaviour for negative offsets, where Hours is already negative and the Minutes fraction is taken as an absolute value, so -3:30 still gives "tmz-3.5". It should also use BaseUtcOffset only, so daylight saving stays out of the result. I'll keep the comments here about the minute mapping and daylight saving and drop the note about the "tmz+0" fallback for an unknown zone name, which now belongs with the helper. Other call sites depend on the string shape. One checks usetTimezone.Length, and another parses the value. So the output has to match the old output character for character.

Tests should pin a null zone to "tmz+0", +8:00 to "tmz+8", +5:30 to "tmz+5.5", +5:45 to "tmz+5.75", a quarter-hour case to ".25", and -3:30 to "tmz-3.5". They should also check that a zone observing daylight saving still reports its base offset.